When a user goes back to the first page of the tax wizard and then moves forward again, some attachments drop out of the taxpayer's and spouse's attachment lists. They come back only if the user toggles the related checkbox again. Without that, the finished return is missing attachments. Moving forward again should rebuild every attachment the current answers call for.

PytaniaPage_PageInit clears zalaczniki_podatnik and zalaczniki_malzonek whenever the first page is entered. Attachments added in PageValidating handlers are rebuilt when their page is left. Attachments added only in checkbox CheckedChanged handlers (ryczałt, PIT-28A, foreign income, PIT/DS, PIT/D, najem) stay lost until the box is clicked again, even though the box still shows the same value. The cause is that those handlers run only on a change.

I'll reuse the existing handlers instead of copying their logic into the validating methods. In the designer, each page that holds such a box gets its CheckedChanged handler subscribed to PageValidating, as a second handler except on zagranicaPage, which has no other. That covers dzialalnoscGospPytaniaPage, pit28Page, zagranicaPage, pitBRPage and odlcizeniaPodatkowePage. For the najem box, I call NajemCheck_CheckedChanged at the end of the existing validating method, after its early returns. That way, paths which hide odlcizeniaPodatkowePage and return skip it. Whether that is correct still needs a look. The handlers must be idempotent, so running them on every page leave must not add duplicates. I should check that. A test should go forward, return to the first page, go forward again, and check that both lists match the first pass with no duplicates. I'll also update the PageInit comment.